Selecting a catalogue folder raises an event whose arguments carry only an IFolderStruct from the PRBD connector layer. The new catalogue navigator works with FolderData, a folder together with its subfolders and products. Handlers need that full data, and they should not depend on the connector namespace.

SelectFolderEventArgs now stores an IFolderStruct, takes one in its constructor and exposes it through a Folder property. That is the only reason this file imports iDesk.Wiew.PRBDConnector.PRBDManager. The new FolderViewerControl holds a FolderData and raises SelectFolder. Handlers in the catalogue navigator want the subfolders and products without looking them up again, so the args should carry FolderData directly. I could keep IFolderStruct and add FolderData next to it. That leaves two sources of truth, and the connector dependency I want to drop stays in place. So I retype the field, the constructor and the property, and rename the property to FolderData to match the control and UpdateImageEventArgs. I also remove the connector using and update the doc comment. SelectFolderChildEventArgs keeps its concrete FolderStruct, and Current and Total are untouched.

Every caller that builds the args or reads .Folder has to change. That probably means the old folder viewer and its navigator handlers, which I still need to find. A test should raise SelectFolder from a FolderViewerControl and check that the args' FolderData is the same instance the control holds.